The "objectType" field (id 9891609) in the ExchangeVirtualAgentDataContract schema is declared as a 32-bit integer, but the data it describes needs 64-bit values. It should be treated as a 64-bit integer everywhere the schema describes it, so values round-trip without truncation or type mismatch.

Right now the schema describes "objectType" in two places. One is the lookup that returns an Fdef when fieldId equals 9891609. The other is the full field list, which sits alongside createdTime, itemSize, parentId and idxmetadata. Both declare it as PrimitiveType.INT32. Its neighbours createdTime and itemSize are already INT64. If the producer or stored data uses 64-bit values, the INT32 declaration can cause truncation or a type mismatch on read or write.

I'll change both declarations to INT64 together. If I changed only one, the per-id lookup and the field list would disagree, and which code path ran would decide the result. The field id, name and the two false flags stay as they are. I still need to check any typed property or serializer code that backs objectType as an int, because it probably has to become a long as well. A test should confirm two things: looking up id 9891609 yields INT64, and the field list entry matches it. It should also round-trip a value larger than the 32-bit range.